The UI code misspells the retreat button container as "Retreate", and several panels declare a public field called `name` that hides the component's own name. This causes compiler warnings and confusing code. The goal is clear, consistent names without changing how the retreat flow behaves.

`UIManager` exposes the transform that holds the retreat buttons under the misspelled `RetreateButtonParent`. The scene builder assigns it, the retreat setup in `UIManager` instantiates `RetreatButtonPrefab` under it, and this map test clicks its third child to retreat to the checkpoint. `ConversationPanel` and `CreatureInfoPanel` each declare `public TextMeshProUGUI name`, which hides the inherited object name. The scene builder needs comments to explain that its `.name =` assignments target those text fields. I am renaming the container to `RetreatButtonParent` and the text fields to `nameText`. This is cleaner than suppressing the warning or qualifying each access.

Because these are public fields, every reference has to move together: the scene builder, `UIManager`'s retreat setup, both panels' setters, and this test. The test should still check that clicking child index 2 of the parent moves `currentLocationIndex` to 245 and closes the panel. Along the way I am renaming the NPC dialog parameter, dropping unused `compareItem` locals and removing casts. The casts are the risky part, because dropping one can change the result. I still need to check that `Health` and `TotalHealth` are not both integers.